In TeachingMenu, the print document field and its page handler still carry designer-style numbered names: printDocument1 and printDocument1_PrintPage. The "1" means nothing, since there is only one print document in the class. The handler name also doesn't follow the PascalCase used for methods elsewhere. This makes the print path harder to read and to search for. The wanted outcome is plain descriptive names for the field, for its PrintPage handler, and for the comment that mentions the handler. Printing behaviour, including paper size and page reset, must not change.

TeachingMenu creates a single PrintDocument in its constructor. It sets a custom PaperSize of 595 by 842 hundredths of an inch and subscribes a PrintPage handler and a BeginPrint lambda that resets printPageIndex to 0. Two print methods later render images into the Temp1 folder and call Print on the same field. The field is printDocument1 and the handler is printDocument1_PrintPage. These names look like WinForms designer leftovers, yet this is a WPF UserControl with no designer for the field. The numeric suffix suggests a second instance that doesn't exist.

I want a purely mechanical rename: printDocument1 becomes printDocument, and the handler becomes PrintDocument_PrintPage, which matches the Object_Event style with a capitalised method name. I'm choosing a rename over something broader, such as pulling printing into a helper or changing how Temp1 is read. Anything broader would mix behaviour changes into what should be a no-risk cleanup. The same cleanup applies to other numbered leftovers in related files, such as openFileDialog1 and the vague identifying1/identifying2 fields, which become names stating what they hold. Those are separate edits in their own files.

Every reference has to move together. That covers the field declaration, the constructor initialisation, the PaperSize assignment, the PrintPage and BeginPrint subscriptions, both Print calls, and the comment explaining that the pages are rendered to Temp1 before Print because the handler reads that folder. The handler is private and wired by code, so nothing outside the class should refer to it. I should still search for any XAML or reflection use of the old names. No test can see a private rename beyond a successful build. A quick manual print should confirm that pages still come out on the custom paper size, with the page index reset at the start of each job.